During the first Lumi–Ofelia cutscene, when Lumi is flipped to face the other way, her child sprite layer ends up facing the opposite direction from her main sprite. Both layers should always face the same way after a flip, so she looks correct on screen.

LumiFlip toggles `_player.spriteRenderer.flipX`, then sets the first child's SpriteRenderer flipX to the negation of the parent's already-toggled value. Because the parent has already been flipped, negating it again puts the child in the opposite orientation from the parent after every flip. The direction vector in DirectionComponent is negated separately, so gameplay facing stays coherent while the visual layers disagree.

The fix is to copy the parent's new flipX onto the child, not negate it. Copying is better than toggling the child independently: if the two ever start out of sync, copying re-syncs them on the next flip, while a toggle would keep them apart. The code assumes child 0 exists and has a SpriteRenderer; that assumption stays as it is. A test should run LumiFlip twice and check that the child's flipX equals the parent's each time, and that direction.x changes sign on each call.